Upgrading a formation in the meeting screen crashes with a null reference when the config table has no row for the new level. The gift check runs before any null check, and the same missing-row assumption is repeated across the business and technology controllers and the list views. A missing row should only mean no gift animation, no prosperity text and no cooldown, not a crash.

In MeetingFormationController, after level++ I look up XmlUpdateFormation for the new level and read mXml.lvup_gift straight away, so a missing row throws. The prosperity-delta block only guards old, yet it reads mXml.prosperity_value. The cooldown block guards mXml but not old, and it sets up FormCold, probably using old's data, so a missing previous row could also throw there. I considered wrapping everything in one early return on null. That would also skip the label refresh and the model update that follow, so I'm guarding each use separately instead. The gift, the prosperity text and the cooldown each need the rows they read.

The business and technology controllers have the same pattern. Their cooldown math divides xmlLevel.time_required, so that path needs both rows. The list builders (formation, tech, business) should treat a missing row as "no marker" rather than assume one exists. Tests should cover three cases: upgrading to a level with no row, upgrading from a level with no previous row, and building a list with an item whose level lacks a row. In each case nothing should throw, and isFlag should stay false.